Requests in the request layer cannot currently say which backend they are aimed at: the DMS master service, the POS master service, the export service, or CMS. Request classes need a way to be classified by target service so callers can route each one to the right endpoint.

The request namespace already defines request interfaces that carry data; one of them exposes a POSID string. There is also an InstallType enum with Client = 0. Nothing, though, tells the calling code which backend a given request belongs to. Routing probably ends up guessed from the type name, or repeated at each call site. I want one marker per target (DMS master, POS master, export, CMS). They stay empty, with only summary comments, because they carry classification and no data.

I prefer markers over a new enum property on every request. Pure type checks let the dispatcher switch on the interface without editing every existing request's members, and a request could implement more than one if that is ever needed. Other files still have to change. The concrete request classes need to implement the right marker, and the request sender probably has to choose the base address from it. A test should check that a request tagged with each marker resolves to its matching service. It should also pin down what happens when a request carries none of the markers.